The masquerade staff's item-form lookup and its registration routine use short, unclear local names. The stored form is read into a variable called `with`, and the configured base staff name and its prefab are held in `b` and `p`. Anyone reading the warning, the `CustomItem` construction, the quiet-cast setup or the registration log line has to trace back to see what `b` means. The goal is clear, descriptive local names with no change in behaviour: the same fallback to the default form, the same warning when the base staff is missing or not an item, and the same log output.

In this file, the form lookup checks that the item exists and has custom data. It tries the entry under `ItemFormKey` and returns it when it is non-empty. Otherwise it falls back to `Cfg.MaskDefaultForm.Value`. The out variable is named `with`, which says nothing about what it holds. Registration has the same problem. It returns early unless `Cfg.MaskEnabled.Value` is set, then reads `Cfg.MaskBaseStaff.Value` into `b` and fetches the prefab into `p`. It warns and bails if the prefab is null or has no `ItemDrop`. After that, `b` is reused as the clone source for `CustomItem`, passed to `HenStaff.MakeQuietCast`, and interpolated into the "Registered ... (cloned from ...)" info line. Across that many lines, a single letter is hard to follow.

I'll rename `with` to `form`, `b` to `baseStaff`, and `p` to `basePrefab`. This follows the tidy-up happening across the project: elsewhere `KillsCommand` becomes `PoolCommand` to match `chaospoly_pool`, and names like `outDuration`, `top2` and `climb` get clearer replacements. I considered inlining `Cfg.MaskBaseStaff.Value` at each use. I decided against it: one local guarantees the warning, the clone and the log all see the same string, and naming it documents its role. Renaming touches only locals, so nothing outside these methods is affected.

The edge cases are semantic. The condition stays exactly as it is: null item, null `m_customData`, missing key, or null/empty value all fall back to the default. The base prefab check is still null or missing `ItemDrop`. I need to make sure every use of `b` is replaced, or the code won't compile. That includes the interpolated strings, where a missed rename would not fail if some other `b` happened to be in scope, so I'll check them carefully. The warning and info text stay the same apart from the variable.

No other callers need updating, since these are method-local names. A test would pin down behaviour that should not move. A staff with no custom data, or with an empty form string, yields the configured default. A staff with a stored form returns that form. Registration with a nonexistent base staff logs the warning naming that staff and registers nothing. A valid base staff registers the item and logs the cloned-from name.